When a drawing has several sheets, the list of models it references covers only the views on the sheet that happens to be active. Models placed only on other sheets are silently left out, so anything built on that list misses parts of the drawing. The list should cover every view on every sheet, with each model listed once. The drawing should end up on the same active sheet the user had before, so the user sees nothing change.

Right now the code calls drawing.GetFirstView() and skips the first entry, which is the sheet itself. It then walks GetNextView() and collects each view's ReferencedDocument. When a view has no usable path, it falls back to the model of GetBaseView(). pathSeen dedupes by path, ignoring case. The catch is that GetFirstView only returns views of the active sheet, so on a multi-sheet drawing the result depends on which sheet was last open.

The API offers no per-sheet view enumerator here, so I will iterate GetSheetNames() and call ActivateSheet on each name. For each sheet I run the same view walk as before, keeping the derived-view fallback and the shared pathSeen, so a model that appears on several sheets is added once. Before the loop I record the active sheet's name. The first "view" is the sheet, and its GetName2() is the sheet name. After the loop I reactivate that sheet if I got a name. A null result from GetSheetNames is treated as an empty array. If the first view is null, activeSheet stays null and I don't try to restore. I also need to check that callers don't rely on the active sheet staying fixed while this runs. If an exception is thrown mid-loop, the original sheet won't be restored. That is worth a look, though the old code had no try/finally either.

A test should build a drawing with two sheets, each referencing a different model, plus a model shared by both. It should assert that all distinct models come back exactly once, and that the active sheet after the call equals the one before.